The AddInternal action on the account controller accepts a POST from any caller. Nothing limits it to the system administrator or ties the request to the app's own add-user form. Only users in the "System Administrator" role should be able to add an internal user, and only by submitting that form. A test should show that both requirements hold.

Today AddInternal has only [HttpPost], so the framework runs no role or form-token check before the action body. I'll put [Authorize(Roles = "System Administrator")] and [ValidateAntiForgeryToken] on this one action, not on the whole controller. Other actions, such as a user editing his own profile, must stay open to ordinary users. I'd also rather not check roles inside the method body: attributes keep the rule declarative, and a test can exercise them without running the action. The add-user view probably needs an anti-forgery token in its form, or the admin's own submissions will fail. That still needs a look.

For the test I'll build the action descriptor by reflection, collect the IAuthorizationFilter attributes from the controller and the method, and run them with AuthorizeAttribute first. This gives a fixed, intended order: the role check, then the token check. Each filter runs only while no result has been set. The test covers two cases. A caller in role "User" must get HttpUnauthorizedResult. An admin holding "System Administrator" gets past the role check, and then, because the fake form carries no token, HttpAntiForgeryException is thrown. The admin case runs inside WebRequestFakes.Current("admin"), which probably supplies the request context that the anti-forgery check reads.